Project files under the XddBusinessLogic namespaces refer to some types by short name, such as PcOpcTagDialog in the OPC tag code and AttributeValues elsewhere. Those short names probably no longer resolve to a single type, and the build stops with ambiguous or wrong type references. These files need to name the intended types clearly again: the dialog's AccessRights and NewOpcTagSettings, and the constants' HwSecurityFeatures and IoType. Nothing else may change. The access rights written into the tag blob, the read-only downgrade warning and the visibility and access mapping must behave exactly as they do today.

The OPC tag node class stores its accessibility in an AccessRights property typed as PcOpcTagDialog.AccessRights. Blob serialization compares that property against ReadWrite. When the tag is an array whose element type is 1, the bit case, and its element count does not meet the whole-number condition, it writes the integer value of ReadOnly and raises the CC_WARNING_INVALID_WRITE_ACCESS feedback. When nodes are built with onlyConfiguredTags, the Monitoring flag maps to ReadOnly and its absence to ReadWrite. Otherwise the node is ReadWrite and visible. Every one of these sites relies on the short name PcOpcTagDialog finding exactly one type.

That lookup depends on the using directives and on what the enclosing Siemens.Welrator.HwConfiguration.XddBusinessLogic namespaces bring into scope. Something in the wider set of changes probably makes the short name ambiguous or binds it to the wrong thing. The same thing happens with AttributeValues in the MasterSecret and TagWindow code. I will write the full qualified path, BusinessLogic.Ncm.UI.Dialogs.PcOpcTagDialog, at every use. BusinessLogic should resolve relative to an enclosing namespace, probably Siemens.Welrator.HwConfiguration.BusinessLogic, but I need to confirm that nothing nearer shadows it.

A using alias at the top of each file would be shorter. Still, the sibling files get the same treatment, with full qualification of PcOpcTagDialog.NewOpcTagSettings in the COID settings dictionary helpers and BusinessLogic.Constants.AttributeValues for the HwSecurityFeatures and IoType uses. Writing the full path everywhere keeps each site independent of directive order and is easy to review. Since it is only name binding, the enum values and the int cast into the blob stay the same, so the serialized layout does not change. I also have to check that the files not shown here, which probably use PcOpcTagDialog or AttributeValues the same way, are covered. A single missed site will still fail to compile or, worse, bind to the wrong type without any error.

The compiler is the main check, but a few behavioural tests should pin the result down. A ReadWrite bit array that fails the count condition must still serialize the ReadOnly value and raise the warning. A node with the Monitoring flag must come out ReadOnly, and one without it ReadWrite. With onlyConfiguredTags false, the node must be ReadWrite and visible.